The test suite has no real presentation whose slide count comes from a count-only read, so nothing checks the path where a counted deck is later turned into a PDF for preview and printing. I want a test that builds a genuine .pptx with some slides hidden. It should confirm that such a deck starts out counted only, and that after a PDF is made it stops being count-only and holds only the shown slides, numbered by their original positions. Without this, a regression in printing presentations would go unnoticed.

The test helpers already build a tiny hand-written .pptx: a zip of bare slide XML, with show="0" on the hidden ones. That is enough for counting, but it is probably not a file that an office suite can render. So it cannot exercise the step where a counted deck has to become a real PDF for preview and print. The new test wants a deck that ProbeRunner.Read reports as CountOnly, and that PrintSource.EnsurePdf can then convert. For that I need a file LibreOffice itself produced.

My approach is to start from the existing Pdf helper with one page per slide. I run soffice headless with the impress_pdf_import filter to convert it to pptx in the same folder, which comes out as doc.pptx. I give it a throwaway UserInstallation profile inside that folder, so it does not clash with a user's running office or leave state behind. I read its standard output to the end before waiting for exit, so a full pipe cannot block it. Then I open the zip in update mode. For each flagged slide I read the XML, delete the entry, recreate it, and insert show="0" after "<p:sld ". This assumes the root element starts with that exact text and that slides are named in page order. Both probably hold for LibreOffice output, but it is worth checking.

The test should pin down several things for slides false, true, false. The read is CountOnly, with the error shown if it is not. After EnsurePdf the job is no longer CountOnly. SourceNumbers is 1 and 3. The PDF has 2 pages. It needs soffice on the path.